When the fund NPR rate equals the blended UL rate, the second UL limit solve still runs. Its divisor is then zero, so the limit comes out as infinity or NaN instead of dropping out of the minimum. It should be solved only when the fund rate is strictly higher, so equal rates leave it at the large sentinel.

Today v_PA_UL_DA_SOLVE2 starts at v_InfiniteValue. It is recomputed when v_FundNPR_Rate1 >= v_ETP_UL_Blended_Rate1, as the expected EOY term segment amount times (v_ETP_TERM_Blended_Rate1 − v_NPR_BlendedRate_Term) divided by (v_FundNPR_Rate1 − v_ETP_UL_Blended_Rate1). The comment already warns that equal rates make that divisor zero, yet the guard admits the equal case. In double arithmetic that gives ±infinity, or NaN if the numerator is also zero. NaN can corrupt a later minimum, depending on how it is taken. The fix is to make the guard a strict greater-than. Then equality falls through to the sentinel, which the minimum already ignores. I prefer this to adding a separate zero-divisor check, because it keeps the single condition the comment describes.

I will update the comment to say the limit is solved only when the fund rate exceeds the UL rate. I will also check how the minimum that consumes this value handles the sentinel. Tests should cover three cases. With exactly equal rates, the value should stay at v_InfiniteValue. With the fund rate slightly above, the formula result should be used. With the fund rate below, the value should stay at the sentinel.